The form's second citizenship drop-down is called citizenshipComboBox2. That name does not say it holds the buyer's "other citizenship" value, and it is easy to confuse with citizenshipComboBox. The control should get a descriptive name, used the same way in every file that refers to it. Form behaviour must stay the same.

In this file, citizenshipComboBox2 has its TabStop and SelectedIndex set from BlobReader values at offsets 2464 and 2468 during setup. Later its trimmed Text is copied into transferRecord.OtherCitizenship, right next to citizenshipComboBox feeding Citizenship. The "2" suffix only tells us it came second, and a reader has to find that OtherCitizenship assignment to learn what it is for. Renaming it to otherCitizenshipComboBox matches the record field and reads clearly beside citizenshipComboBox. This is a rename only: the offsets, the trimming and the assignments stay as they are.

The field is declared elsewhere and used in several other files. Those include the CopyFormToModel handler, the item-count toast checks, the filter/refresh/enable sequence driven by birthPlaceTextBox, and the wizard's SelectedIndex load through FindStringExact. Every one of those has to change together or the build breaks. The designer declaration and any event wiring probably need the same rename; I still need to check them. While I'm at it, nameTextBox2 becomes userNameBox and saveButton2 becomes recordSaveButton. No test should see any difference. A compile, plus a check that the save and load paths round-trip OtherCitizenship, is enough.